In a PK race on fruit or on numbers, the player's count is not shown during the run. The main panel's score beside the rival's does not follow what the runner picks up. A fruit race should show the player's fruit count as it grows, and the result screen should give the same count and a win or loss that matches the two sides' totals. Coin races already have a regression test. Fruit races have none, so this gap went unnoticed. A test for the fruit race is wanted, set up the same way as the coin one.

Today `StudyItem`, on pickup, adds the item to this run's collection. For fruits and numbers it also feeds the finish panel's parent-child totals. Nothing on that path tells `MainPanelLogic` about a PK score, so in a fruit or numbers race the `PlayerScoreTxt` label on the main panel does not follow the pickups. I'll add that update right after the finish-panel bookkeeping. It runs only when `PKRunningLogic.m_pIns.BeInPKModel` is set: for `ThemeID` 3 it calls `UpdatePlayerScore` with `StudyItemTool.GetCollectedFruitNum(runningMap)`, and for `ThemeID` 4 it uses `GetCollectedNumerNum`. Outside PK mode nothing changes.

I recount from `runningMap` instead of adding one per pickup. The running collection is what the test reads to decide the expected score, and probably what the end of the race counts too. Recounting means the label can never drift from that map, however many items a single pickup carries. I also keep the update next to the pickup instead of polling from the main panel each frame. The pickup is the only moment the count changes, so an event there is enough. The class comment on `StudyItem` should now say fruits and numbers also count towards a PK race's score.

In the test file, `CoinRaceBody` opens with seven steps that any room-1 race needs: start without the tutorial, open PK from the init panel, seed the host, enter room 1, check the theme label, continue, and start the run. A fruit test would repeat all of that. I'll move it into a helper, `FirstRoundOfRoom1(seed, theme)`, and have the coin race call it with 155 and its coin theme, so that test's behaviour stays the same. The theme check stays inside the helper, so a seed that stops drawing the expected race fails at once with a clear message. It won't surface later as a confusing score mismatch.

For the new test, seed 2 should give a first round of "比谁拾取的水果多". The runner only presses UpArrow and lets the race run, and I wait up to 5000 for `PKEndTip(Clone)` to appear. I then read the player's fruit from `GameRunningData.m_pIns.CollectionManager.RunningCollectionMap`. For the rival I use the single entry in `PKLogic.m_pIns.CurNPCMap`, via its `CurCollectionInfo.CollectionMap`.

The first thing to pin down is that both counts are above zero and different. Otherwise the test proves nothing about scoring and cannot tell a win from a loss. Next, the main panel's `PlayerScoreTxt` must equal the player's count while the end tip shows. After `Invoke_PKGameOverOK`, the contrast panel's player `ScoreTxt` must show the same count. `WinObj` or `LoseObj` must exist under the player item according to which count is larger. Last, `Host.Exceptions` must be empty.

Whether the contrast panel and the win decision already use fruit counts still needs a look. This test will tell. The numbers race (theme 4) goes through the same new branch, but this test does not exercise it. One edge case: a race where no item is ever picked up never calls `UpdatePlayerScore`, so the label keeps whatever the panel starts with. That is probably zero, but I should confirm it.